The preview does not match what users expect. It should show only the working language, but it is built as if every project language were wanted. When the picture mapping, text mapping or used-language step fails, for example because a mapped language is missing from the project, the error is only logged and generation carries on with incomplete data. Generation also leaves bitmaps, brushes, fonts and symbol files undisposed, so files can stay locked and GDI resources pile up over repeated runs. Preview should use the working language, mapping errors should stop generation, and drawing resources should be released.

In the setup of a generation run, `InitMappingHandlers()` is called before `_Preview` is assigned from `GenerationMode.Preview.Equals(_workingMode)`. The mapping handlers read the preview flag, so they see whatever value was left over, which is probably `false` on a fresh generator. As a result the text mapping handler is built for all languages even in preview mode. The fix is to move the assignment ahead of `InitMappingHandlers()`. Nothing between the two uses `_Preview`; `_Layers` is set after the handlers and the `ActiveSkin` check comes after that, so the order of the rest stays the same. I'll leave a short comment saying why the flag has to come first.

Next is the error handling. `CreatePictureMapping`, `CreateTextMapping` and `CreateUsedLanguages` each catch `Exception`, call `log.Error` and return normally. `CreateUsedLanguages` even throws deliberately when a mapped language id has no `Language` in the project, and its comment says that exception is only logged. Generating binaries from half-built mappings is worse than failing. I'll keep the logging and add a bare `throw;` after it, so the stack trace is kept, and reword that comment so it says the exception now ends generation. The `finally` blocks still run. Callers of the generator probably need a look to make sure they surface the exception and don't crash on it, but the core behaviour belongs here.

The rest is resource hygiene in the drawing code. Several `Bitmap` objects are created from files and never disposed: the `mark` images, `statusbutton`, the symbol `icon`, and the `group` and `selectedButton` bitmaps after `Save`. `BitmapInvertAndTransparent` returns a new bitmap, so the one loaded from the file must be disposed separately. Otherwise the symbol or icon file stays locked. I'll keep a reference to the file bitmap, dispose it after the transform, and dispose the result after `DrawImage`. In the text drawing, the `SolidBrush` and the `Font` created inline go into `using` blocks. `selectedButton` is currently given a full-size 24bpp bitmap up front. As far as I can tell it is assigned again before it is used, so that first allocation just leaks. Starting it at `null` avoids that, though I need to confirm every path assigns it before `Save`.

I considered wrapping each bitmap in `using` everywhere. But several of them are reassigned, like `icon` going through the invert step, or live across long branches, so explicit `Dispose` calls right after the last use are less intrusive. The brush and font are simple and fit `using` well. The same pattern applies to the skin background's `DrawGraphics` and `DrawLines`, where a brush is made for each call and a pen for each line. Those change alongside this file.

There are a few edge cases. If `DrawImage` throws, the explicit disposals are skipped. That is no worse than today, and the status button is already inside a try. `group` has to be disposed only after the whole loop over the file names has finished, because every selected-button variant draws from it. `mark` is disposed inside the loop body, one per mark.

For tests, I'll generate in `GenerationMode.Preview` on a project with a second language such as "de" added. Then I'll read `_TextMappingHandler` through reflection and assert that `IsMultiLanguage` is false and that `Languages` is just the working language "en". Generation may stop later on in default bitmap loading on some runtimes, so the test should expect that specific exception and still inspect the handler afterwards.